After an import, articles of subtypes 1–4 that have no solution are not marked HasSolution=false when any solution article (subtype 13) has no ArticleReference. The flags should be correct either way. The extraction step also leaves its process handle undisposed, and that should be cleaned up.

The reset query marks articles as having no solution when their AutoId is not in the list of ArticleReference values from subtype 13 rows. A null in that list keeps NOT IN from evaluating to true for any row, so probably nothing gets reset and stale true flags survive. Filtering nulls out inside the subquery is the smallest fix. It keeps the query's shape, and the following update that sets HasSolution=true is left alone. A NOT EXISTS rewrite would also work, but it changes more than I need. A test should include a subtype 13 row with a null ArticleReference and check that an unreferenced subtype 1–4 article ends up false.

In the extraction code, proc is never disposed. I read ExitCode into a local after WaitForExit, then dispose, because ExitCode cannot be read once the process is disposed. The exit-code and " failed" checks still throw error 301 as before. Related cleanup closes OleDb connections in catch blocks elsewhere.